The backup manager still reaches into the old Wolf.Logging library for its error log type, its log levels and its recursive file search. We want the utilities to stop depending on that external library so it can be dropped from the build, while the shared helpers now kept in com.PrineRex.Utilities serve everyone. Backup behaviour must stay exactly as it is. That means the same candidate backup locations, the same search for *.loc files in the site folder and the backup path, the same skip and delete decisions, and the same debug and error messages.

Today BackupManager holds a Wolf.Logging.WolfErrorLog, takes one in its constructor, and logs through Wolf.Logging.WolfErrorLog.ErrorMessageLevel.Debug and .Error. It also calls Wolf.Logging.FileRelated.FindAll twice. The first call gathers *.loc files under MemoryManager.TheRootSiteFolder, which are then sorted with BackupFileSort. The second gathers the existing *.loc backups under BackupPath so it can decide whether a backup can be skipped. Every one of these references names the external namespace in full. The class itself already sits in com.PrineRex.Utilities.

The project is probably moving these helpers in-house. A FileRelated class now lives in com.PrineRex.Utilities, with the text-file helpers callers rely on. The error log's level enumeration, with Warn, Error, Fatal and Debug, is also declared in that namespace, and it gains Info and several alias names. So the fix is to stop qualifying these names with Wolf.Logging and let them resolve to the types in the namespace BackupManager already belongs to. No new using directive is needed. I don't want to add a type alias or a wrapper that forwards to the old library. That would keep the dependency alive, which is the thing we are trying to remove.

The edit itself is mechanical. The _errorlogger field, the constructor parameter, each ErrorMessageLevel.Debug and ErrorMessageLevel.Error in the Log calls, and the two FindAll calls all lose their Wolf.Logging prefix. The messages stay word for word, including "Backup Exection" with its existing spelling, because anyone grepping logs depends on them. The logic around these calls stays as it is: the _errorlogger null checks, the _memorythreshold of 500, the return-true-on-skip path and the catch blocks that return false or null.

There are a few points I need to confirm. The in-project FindAll must keep the same shape as the old one, taking a folder, a pattern and a ref ArrayList, and it must fill the list in a way BackupFileSort still accepts. It needs to search recursively just as the old one did, or the backup set changes without anyone noticing. The in-project WolfErrorLog needs a Log overload for a level and a string, and one for a level, a string and an exception. Its Debug and Error members must keep their meaning; the new aliases map onto existing levels, so they don't disturb these. I also need to check the usings at the top of this file. If a using Wolf.Logging directive remains there while the library is still referenced, the unqualified WolfErrorLog and FileRelated would still resolve to the types in com.PrineRex.Utilities, because the enclosing namespace is searched before the file's using directives. If the library is gone, that using simply fails to compile. Either way it should go.

Anything that constructs a BackupManager now has to pass the in-project WolfErrorLog. Callers that still build a Wolf.Logging instance probably need the same change, along with any project files that reference the old assembly. I'll search the solution for the remaining Wolf.Logging references rather than assume this file is the last one.

A test should check that the backup logic behaves as before. It should set up a site folder holding nested .loc files and confirm they are all found and sorted in the same order. With a matching backup already present, the skip path should return true and log "Backup skipped : " followed by the file's full name at Debug. A forced failure should log "Backup Exception-B" at Error and return false. A null logger should still work without throwing.